The fiscal-year status enumeration in the general-ledger periods area cannot express calculation state. Callers need to tell apart a year not yet calculated, one freshly calculated, one already calculated, and one whose calculation has finished, while existing stored status values keep their meaning.

The enumeration in Lanlavik.Compta.ComptaGenerale.Periodes.Enumerations currently ends with ExerciceGenere. It has an Ouvert member somewhere earlier, but nothing in it describes where a year stands with respect to calculation. Code that computes balances or closings needs that state. I'd rather not add a second enum for it, since the status is probably persisted and compared as one value. The "not calculated" case is really the same as an open year in progress, so I make NonCalcule an alias equal to Ouvert instead of giving it a new number. I pin Calcule explicitly to ExerciceGenere + 1 so the new values follow the existing ones, and DejaCalcule and Calculee follow implicitly.

Because of the alias, a switch on this enum cannot have separate cases for Ouvert and NonCalcule. Any switch that does will no longer compile, so those need a look. ToString or Enum.GetName on that value may yield either name, which matters wherever names are displayed or parsed. A test should assert that NonCalcule equals Ouvert, that Calcule equals ExerciceGenere + 1, and that DejaCalcule and Calculee follow in sequence without shifting any earlier member.